The installer's shared data folder under CommonApplicationData ("Galbemex\Galbemex Installer") is spelled out separately in several test files, and in more than one form: some with separate path segments, some with a forward slash. The certificate tests also create that folder themselves. The location should be defined once, so the tests cannot drift apart.

Right now CertificateTests builds OpgidFile from CommonData plus "Galbemex" and "Galbemex Installer". It then calls Directory.CreateDirectory on that file's parent before writing the opgid. Other tests compute the same folder by their own means. One test class joins "Galbemex/Galbemex Installer" as a single string with a forward slash. The diagnostics test builds issuesDir inline. InstallerHostTestFramework already creates this folder once at startup, because the library writes into it without making it. So the framework is the natural owner of the path.

I'll give InstallerHostTestFramework an internal static readonly field holding the folder, and have its constructor create that. Each test then points at the field. That removes the mixed separators and the duplicated Environment.GetFolderPath calls. In CertificateTests, the extra CreateDirectory becomes redundant, since the framework makes the folder before any test runs. I'll drop it so the folder is created in only one place. The remaining risk is that some test runs without the custom framework and the folder is missing. That probably needs a look at how the assembly attribute wires the framework in. The existing tests that write and read opgid- and sshport.txt should still pass unchanged.